On the radio main window, most menu commands do nothing when clicked. This includes saving a report, opening another database, About, Exit, showing records, clearing the error log, restart, resetting the license, search history, radio summary, copying and pasting the entry fields, registration and purchase info. The procedures exist, but nothing connects them to their menu items. Users get a window that looks complete yet cannot be used or exited from its menus. Each menu entry should run its command when clicked, and automated tests should drive the window through those menus to confirm it.

In this part of frmRadio, every menu procedure has the standard event signature of sender and e, but none has a Handles clause. I expect AddHandler calls would be the other way to connect them, so I still need to search the project for any. If there are none, SaveReport, ShowOpenDb, ShowAbout, ExitApp, ShowRecords, ClearLog, ConfirmRestart, ResetLicense, ShowSearchHistory, ShowRadioSummary, SaveSettings, LoadSettings, ShowRegistration and ShowPurchaseInfo are never called, and clicking their menu items does nothing. The other partial file of frmRadio has the same gap: btn_Close, the combo box fill routines, MenuView_Program_DateStation and the FirstComboBox and SecondComboBox handlers are unwired too. I will fix both files together so the whole form works.

My fix is a Handles clause on each procedure naming its control's event. The other option is a block of AddHandler calls in the constructor or Load. Handles keeps each command and its trigger on the same line, which is easier to audit. It also matches how WinForms normally wires designer controls. Handles only compiles if the controls are declared WithEvents, as designer fields usually are, so I need to check the designer file. The control names are unclear: SaveReport goes to SetSelectAllMenuItem, ShowRegistration to SetSettingsMenuItem, ShowPurchaseInfo to SetPreviewMenuItem, and ExitApp to SecondMenuItem. I have to match each one against the menu text in the designer, not against the name, before I commit to it.

Some commands need care. ExitApp calls QuitProgram, and ShowOpenDb opens frmOpenDB and then closes Me, so after either one the form is gone. ConfirmRestart ends with End, which stops the whole process, so a test cannot click it. LoadSettings shows "Make a copy first using <Save a copy>" and exits early when SortModel is Nothing. That gives me a way to check the message before any copy has been saved. SaveSettings reads EighthTextBox, SeventhTextBox, SixthTextBox and the other entry boxes into the Sort variables, and LoadSettings writes them back.

The tests should drive the form only through its own menu items, using PerformClick. First, opening the main window should go through choosing an incident in frmIncident, and SecondMenuItem should then dispose the window. Second, LoadSettings with nothing saved should show the message above. After that, typed values saved with MenuItem2_14, cleared, and restored with MenuItem2_15 should all come back. Third, SetPreviewMenuItem, MenuItem8_3, MenuItem8_4 and SetAboutMenuItem should show their forms in that order. The About message should contain AppVersion, and the search history grid should have one row for each inserted history record. A registration test should check that the registration menu updates the stored state, without depending on how that state is checked.

Several tests need a form callback that just closes the form. StartTests already has a private Close helper for this. I will move it into FormDriver as a shared CloseForm, so the new tests and StartTests can both use it. StartTests will then switch its AddressOf Close references to the shared one.

I am not testing ConfirmRestart or btn_Close, because End would take down the test host. ResetLicense and ClearLog are one-line calls, and the wiring is their only new behaviour. If that turns out to need coverage, a check on the error log or license state after the click would do.